On the member page, the "签订合同" (sign contract) link for an ordinary member goes to the contract-viewing action instead of the contract-signing action. Such a member cannot reach the signing step from that page. The link should lead to signing, and a test should cover it.

In the code-behind of the user page, the else branch sets hlink.Text to "签订合同". It also sets hlink.NavigateUrl to "UserManage.Aspx?Action=packsee". The label promises signing, but packsee is the viewing action, so text and target disagree. The fix is to point NavigateUrl at Action=pack and leave the text and the branch condition alone. The other branch presumably covers members who already have a contract, so it probably should keep its own target. I have not looked at it and will not change it.

The existing test for an ordinary member, h6-centre, already loads /UserManage.aspx and checks for "普通会员". Right after that load I will assert that c.Html contains the href to UserManage.Aspx?Action=pack followed directly by the 签订合同 text. This ties the label to the signing action. The href keeps the capitalised "Aspx" exactly as the code-behind writes it.